The activation dialog needs texts it has nowhere to get from yet. These are the status line for each licence state, an unknown-edition name, the bracketed edition suffix, the key-box placeholders for editions that need no key, and a domain label. Without them the dialog cannot show the user where activation stands.

The Properties resources class currently offers little beyond the culture plumbing around `resourceCulture`. The dialog code and its new UI tests expect named texts there. The tests check that the message label starts with the not-activated text. They also check that the key box shows the no-key text for the first edition and the 32-bit-only text for the second, then gives back the typed key for the third. The state texts probably line up with `ActivationState`: not activated, check failed and invalid.

I add the texts as static getters that return fixed English strings, rather than new entries in a resource file. That way the dialog and tests don't depend on satellite resources, though it bypasses `resourceCulture`, so localising later means moving them. Several strings are fragments meant to be joined, so their spacing is part of the value: " Activation" starts with a space, and " (" and ") " carry their own. I need to check the dialog's concatenation against that spacing. The tests pin these through `Resources.*` rather than literals.